The scan's HTML report dates its summary page in the compact file-name form ("20260131_130500"). Other places show run dates in the folder form ("2026-01-31 13-05-00"). The report should use the folder form too, so that dates match and can be read back the same way.

Today the report writes its date as yyyyMMdd_HHmmss. The folder form "yyyy-MM-dd HH-mm-ss" is what ConvertFolderStringToDate parses, so the two formats disagree. I am adding a FormatAsFolderString extension on DateTime in the date utility, next to the existing helpers, so callers can't spell the pattern slightly differently. Since it is an extension method, I am also turning ToStringWithoutFractionalDigits into an extension on TimeSpan so the two read the same way. The report writer then calls the new method instead of using its own format string.

The report test has to match. It should check that a run at 13:05:00 on 31 January 2026 shows "2026-01-31 13-05-00", and stop expecting the old compact form. The test's header comment should say "folder form". The state checks stay as they are: 3 errors in 100 items gives state-warning, 6 gives state-error. The per-user rows stay unasserted because MutexLocker needs Windows. The formatter passes CurrentCulture, but with this fixed numeric pattern the digits probably don't change by culture.